Saving an exchange rate validates against the wrong required fields: StartDate, EndDate and ExRate. A record with its currencies set but no unit or rate should fail validation on exactly unit and Rate, and nothing should be written to ExRates.

The exchange-rate business object currently lists StartDate, EndDate and ExRate as its second to fourth required fields. These are probably not the columns this record really uses. The properties being set are CurrencyID and ExCurrencyID, and the values that must be present are unit and Rate. So validation either passes a row that has no rate or flags rules under field names nobody binds to. I am keeping the existing four-field structure and only retargeting the three entries, to CurrencyID (Int), unit (Int) and Rate (Money). That is less disruptive than restructuring how RequiredFields is built.

The field names have to match the column names exactly, including the lowercase "unit", because broken rules are reported by FieldName. A test should set only CurrencyID and ExCurrencyID and then save. It should assert FailedValidation, broken rules on exactly "unit" then "Rate" in that order, and zero rows in ExRates.